Many unrelated parts of the game borrow `missionButtonBackingScaleAdjustment` as a general 0.05 factor: advert text placement, the loading headphones, tutorial caption height, stats grid offsets, upgrade row spacing and beat-length easing. Tuning the mission button backing would quietly move all of these. Each should keep its current look but stop depending on that setting.

In this file, the advert screen places `AdvertLine1` at `ScreenResolution.Y * missionButtonBackingScaleAdjustment`, while lines 2 to 4 use plain fractions (0.1f, 0.13f, 0.16f). The name says it adjusts the mission button backing, so using it for a text row is coupling by coincidence. It probably just holds 0.05 today. I'll write 0.05f directly so the title sits at 5% of screen height, consistent with its neighbours. I'd rather not add a new named constant, because these uses share nothing but the number.

The same swap applies at each other borrowed site: the headphones Y offset, `TutorialY` in both tutorial variants, the stats grid column shift, `bottomYHeight` for upgrades, and the easing rate of `beatLengthinSeconds`. Before swapping, I still need to confirm that the field is never reassigned at runtime. If it is, the literal changes behaviour rather than preserving it. Separately, I'm tidying nearby colour constructors to `Color.White` and `Color.Yellow`, which are equivalent. A check should pin the first advert line at 0.05 of screen height, and confirm that changing the mission backing value no longer moves it.